Only the status line is printed with culture-neutral formatting today. Anything else the scripts write, such as their log output, still follows the machine's regional settings, so decimals can show up with commas on some systems. All numeric output should read the same everywhere.

Right now Status() wraps its interpolated string in FormattableString.Invariant, so only that one line ignores the user's locale. Any other text the hosted scripts produce, the log in particular, is formatted with whatever culture the process starts with. On a machine set to a comma-decimal culture, numbers print differently than they do elsewhere, so output varies from one machine to the next depending on where it runs. Patching each formatting site one at a time would miss script code I don't control.

So at the very start of Main, before Open("basla") runs, I set CultureInfo.CurrentCulture to InvariantCulture. That covers everything formatted on this thread, and the per-call Invariant wrapper in Status() becomes redundant, so I drop it for a plain interpolation. I'm assuming the scripts run on this same thread; that still needs a look, because any other threads would need their own culture or a setting of DefaultThreadCurrentCulture. I need to check that CultureInfo is imported through System.Globalization. A test should start under a comma-decimal culture and check that a float shows up with a dot both in Status() and in the script log.